The download cache tests and the mock web bridge compare HTTP status codes against bare numbers: 304 for "not modified" and 200 for "OK". The same values appear in several assertions and in the mock's response-header logic. A reader has to know what each number means, and a future edit could change one occurrence and miss the others. I want every comparison in this test file to use the shared named status-code values, so the intent is clear and there is one place to keep the numbers. Test behaviour must stay exactly the same.

Several coroutine tests in this file wait for a download entry to finish. Each then asserts that `MockWWWBridge.CalculateStatusCode()` equals a literal. Three of them expect 304 for a cached or virtual entry that was revalidated. One expects 200 for the first fetch of a virtual entry. Inside the mock bridge, the method that builds response headers reads `((IDownloadCacheWebBridge)this).StatusCode`. If that value is 304, it writes a STATUS header from `k_ResponseHeaderProtocol`, the code and `k_304Reason`. So the reason text already has a name, but the code it pairs with is still a bare number.

The problem is readability and consistency, not wrong behaviour. The literals are correct today. Still, the mock and the assertions describe the same protocol facts in two ways: named constants for the protocol string and reason, bare integers for the codes. A bare 304 or 200 scattered through asserts makes the tests harder to scan. It also invites drift if someone later changes what status the mock simulates.

The fix is to swap each literal for `k_304Status_NotModified` or `k_200Status_OK`. This matches the existing naming style of `k_304Reason` and `k_ResponseHeaderProtocol`. No other file changes, so I need to confirm these two names already exist with the values 304 and 200. They must be visible both from the test methods and from inside the mock bridge's header-building code, which may be a nested class. If the mock is nested and the constants sit on the outer test class, they are accessible as long as they are const or static. That still needs a check before I rely on it.

One alternative is to compare against `System.Net.HttpStatusCode` enum values with casts. That would bring in a dependency and casts, and it would sit oddly next to the file's existing `k_` constants. Another is to leave the asserts alone and only touch the mock. That would solve half the problem and keep the two representations apart. Named constants local to the test code fit best.

The things that can go wrong are type and value mismatches. `Is.EqualTo` compares by value. If a constant is declared with a different integer type than the one `CalculateStatusCode()` returns, NUnit's numeric comparison should still treat them as equal, though I would rather the types match. The `==` in the mock's branch needs a compatible type too. The `else` path for non-304 codes is untouched, and so are the assertion messages. I am not going to change any of that text here.

Since this is a pure refactor, the test is the existing suite itself. The two 304 scenarios and the 200-then-304 virtual-entry scenario should pass exactly as before. The STATUS header the mock produces for a 304 should still read protocol, code and `k_304Reason` in that order. Any failure after the swap would point to a constant with the wrong value or the wrong visibility, not to a change in cache behaviour.